The drag-and-drop handler of the folder tree view (clsFolderTreeview.clsTVDragDrop) no longer compiles. It refers to an enumCopyMove member that is probably no longer defined, and the bare Timer it uses to time the wait probably now clashes with a Timer type. That blocks the whole build. The handler should compile again and behave as before: after a drop, show the copy/move menu, wait up to 10 seconds for a choice, and report no effect if none is made.

In clsTVDragDrop I record StartTime when the drop arrives and show cmnuCopyMove. Then I pump messages with DoEvents(0) until a menu handler changes CopyMove, gShutdown is set, or Timer minus StartTime exceeds 10. There are two such waits, one for files and one for images. They share StartTime, so together they get at most 10 seconds. Before each menu is shown, CopyMove is reset to enumCopyMove.NotSet, and the while loop compares against that same member.

There are two reasons it fails to build. First, the enum's "nothing chosen" member is probably named undefined, not NotSet. I still need to check the enum declaration and the menu handlers to confirm that undefined is the member that no menu item ever sets. Second, bare Timer probably resolves to a Timer type rather than the VB seconds-since-midnight function. Qualifying it as DateAndTime.Timer names that function directly, and the existing comment already says the timeout counts those seconds. I prefer this to removing an Imports for the whole file, because other code here may still need that Timer type. Rewriting the wait with a Stopwatch would go beyond getting back to a working build. I rename all NotSet uses and all three Timer uses, and update the comment that mentions NotSet to say undefined.

A test should cover three cases. A drop followed by no menu choice leaves the loop after more than 10 seconds with CopyMove still undefined, and the Case Else then reports no effect. A menu choice ends the wait at once. Setting gShutdown returns from the handler. I should also search the rest of the project for other NotSet or bare Timer uses that break the same way.